The retry prompt in StopAnim_3 looks up the diamond's item instance with the raw ItemType.Diamond enum value. That value is probably not the item's template id, so the lookup can return nothing. The prompt then has no currency name to show. The prompt should name diamonds correctly.

When the player lacks diamonds for a retry, StopAnim_3 works out the shortfall: retryPrice minus the diamond count from coinItemMgr.GetItemCount(ItemType.Diamond). It then calls coinItemMgr.GetItemInstance((int)ItemType.Diamond) to get the currency's display name. The count is read by item type, but the instance is read by id, and the id passed is just the enum's value cast to int. GetItemInstance probably expects a template id, and the enum value likely doesn't match one. If so, the instance comes back null and coinName stays string.Empty.

coinItemMgr already has GetTemplateIdFromItemType, so I'll pass its result for ItemType.Diamond rather than keep a hard-coded cast or build my own map. The null check on instance stays, so a missing template still leaves the empty name. Other places that cast ItemType to int for GetItemInstance still need a look. A test should open the retry prompt with fewer diamonds than retryPrice and check that the text shows the diamond name and the shortfall, for example 7 when the price is 10 and 3 are held.